When the BACKUPPATH setting points at a drive root such as "C:\", the dispatcher's startup path check fails with an exception instead of validating the path. A root backup path should be accepted when that drive exists, and the usual backup-path error notification should appear only when it does not.

Right now the check reads BACKUPPATH and EXPORTRECORDFILEPATH, treats the backup path as naming a file or sub-item, and tests whether its parent directory exists. Directory.GetParent returns null for a root path, so calling .FullName on the result throws a NullReferenceException before ShowTaskBar can run. The string.IsNullOrEmpty guard only covers null or empty values, not roots. I am keeping the parent-directory rule for ordinary paths. When there is no parent, I will check the path itself, using a null-conditional with a coalesce to fall back to m_strBackupPath. I prefer this to a try/catch because it keeps everything in one condition and does not hide other errors. The comment also needs updating to mention the root case.

The export-path check already uses Directory.Exists on the path itself, so it stays as it is. A test should confirm that an existing drive root shows no notification, that a missing root or a missing parent shows the backup-path error, and that a normal nested path still has its parent checked.